Parsing and re-serialising HTML with getSource mangles some ordinary content. A bare "<" in text such as "x<y" disturbs the tag right after it. A run of "&" in a link query loses text. Numeric entities above U+FFFF, such as emoji, come out as a broken half-character. CDATA sections produce no node. The markup should round-trip intact.

When the tag scanner meets a "<" that is not closed before the next "<", it decides this is not a tag and sets i_tmp = pos. The loop probably advances past that point, so the real "<b>" that follows is skipped. Setting it to pos - 1 lets the scan resume on that "<". In the entity decoder, one branch handles an entity run that cannot continue. It only handled one case and had no else, so a run like "&detail&lang" seems to drop the pending "&" and its text. I will append "&" plus the entity literally and reset the state. For CDATA, the code builds an HtmlText but never assigns it to result, so I will assign it.

decodeEntity returns a char, with '\0' meaning unknown. isNumericEntity keeps only [0] of ConvertFromUtf32. That splits U+1F600 into a lone surrogate. It also throws for negative values, values above 0x10FFFF and surrogate code points. I will return a string, with null meaning unknown. Numeric values count only if they are above zero, at most 0x10FFFF and outside D800–DFFF. Anything else stays literal. Hex forms still fail TryParse, which is out of scope.

The new test parses "x<y <b>vždy</b> &#128512;" and a link with "&detail&lang". It checks that getSource(true) gives back "x&lt;y", the intact <b> tag, the full emoji, and "&amp;" in the href.